The file browser fails when it builds the node for a drive that has no volume label. For some drives the label comes back as null rather than an empty string, and creating that drive node throws. Such drives should show just their drive name, as unlabelled drives already do, so that the tree loads.

The DriveNode constructor passes the name to the base as both name and path. It then trims a trailing backslash from the local copy used for display. If volumeLabel has zero length, Text is the bare name; otherwise a labelled form such as "Data (C:)" is built. The length check calls volumeLabel.Length directly, so a null label throws a NullReferenceException. The caller probably passes DriveInfo.VolumeLabel or a similar value that can be null for drives that are not ready, network drives or removable drives. I will make null take the same path as an empty label. I fix it in the constructor and not at each call site, because a guard there covers every caller.

While in the file I will also mark the class internal and give it a summary comment, which does not change behaviour. A test should build a DriveNode with a null label and with an empty label and expect Text to be the name without its trailing backslash. A non-empty label should still give the labelled form.